The thumbnail tool reads two optional integers after the seek time, and they set the size of the output picture: the canvas size, with 0 meaning the video's own dimension. In the code, though, they are held in variables called posX and posY. Anyone reading the scaling, centering and bitmap code takes them for a position, which makes the fit-and-center logic hard to follow and easy to break. The JPEG save path also carries some needless temporary variables. The code should read plainly, with each value named for what it is, and the tool's behaviour and output should stay exactly the same.

In Main, args[3] and args[4] are parsed into posX and posY. If either is 0, it is replaced by the video's width or height. From there the two values mean a size throughout. The fitted picture area is computed as Math.Min(posX, posY * videoWidth / videoHeight) by Math.Min(posY, posX * videoHeight / videoWidth). The draw rectangle is offset by (posX - outputWidth) / 2 and (posY - outputHeight) / 2 to center it. The RenderTargetBitmap is created posX by posY, and the console line prints them as "OutputSize". The comment even says "Fit inside posX by posY". Nothing in this code treats them as coordinates, so the names are simply wrong.

I want to rename them to width and height and change nothing else about how they are used. A rename is the smallest change that fixes the readability problem. I considered other names, such as something with "canvas" or "box" in it, but the log already calls the pair the output size, and width and height match videoWidth and videoHeight next to them, so the fit formulas read symmetrically. I will also update the fit comment so it no longer mentions posX.

The JPEG save path sets up jpgEncInfo, which is only an alias for jpgEncoder, and jpgParam, which is used once. I will write the quality parameter straight into jpgParams.Param[0] and pass jpgEncoder directly to img.Save. The quality stays 90L, and the null check on jpgEncoder stays where it is. The other thumbnail code in the project is getting the same kind of cleanup, with clearer local names and inlined encoder parameters, so this file should follow that style.

Because this is purely a rename, the edge cases all behave as they do today. A size of 0, given or omitted, still falls back to the video's dimension. An invalid integer still sets isValidArgs to false. The integer division in the fit formula still truncates the same way. The example in the comment still holds: 1920x1080 into 320x320 gives 320x180, centered with a 70-pixel top offset. I need to make sure every use of posX and posY in the method is renamed, including inside the DrawingContext block and the RenderTargetBitmap constructor. It would also be worth searching the file for any other code that relies on these names.

A test should pin down that the output is unchanged. For a known video and a few argument sets, such as both sizes 0, 320 by 320, and a non-square box, the console line and the size of the saved JPEG should match what the tool produces now. Comparing the saved file bytes would also confirm that the encoder quality did not change.